The camera code and the engine code around it are full of single-use temporaries that are assigned once and returned or passed on right away. They make simple methods longer and harder to read. The code should express these values directly, with no change in behaviour.

In the camera constructor, the normalized up vector is first stored in a local, uVec, then copied into Up, and the local is passed by ref to AGE_Matrix_44.HView. The screen-to-world method does the same kind of thing: it builds a vector from the gluUnProject outputs, stores it in myWorldCord and returns it on the next line. Other files in the engine share this pattern, so they are part of the same cleanup.

For the constructor, I assign UpVector.UnitVector() straight to Up and pass ref Up to HView, just as Location and Target are already passed by ref. That only compiles if Up is a field rather than a property, so I need to confirm it. I also need to check that HView does not write to its ref arguments. The old code passed a copy, so a write would not have touched Up, but now it would. A test should pin down that Up is a unit vector after construction, that _HView is the same as before, and that the unproject method returns the same coordinates.